The dragged item's position update and its horizontal limit are written twice, once for touches that move and once for touches that hold still. Both cases should follow one path, so the item always stays within the same x range and the rule is kept in only one place.

Right now, in ItemDrag, a touch in the Moved phase sets the position from touchPos plus offset and then clamps x between -4.950924 and 5.874433. A Stationary touch does the same thing in its own block, building one Vector3 with the clamp done inline. The result is the same, but the logic lives twice. If someone later changes the bounds or the offset math in one block, a finger that stops moving could snap the item to a different spot than a finger that is sliding.

I'll merge the two into one condition that takes Moved or Stationary, still gated on detected, and keep the assign-then-clamp form. The comment already says the range covers both phases. The Ended/Canceled handling and the detection logic stay as they are. A test should check that, with detected true, Moved and Stationary frames give the same clamped position, including when touchPos plus offset falls past either bound.